The chart configuration has no settings for the line drawn at the price of an order being entered, so 063's OrderLineChartFunction has nothing to read. It needs an on/off switch plus brush, thickness, opacity and line style, defaulting to on.

The chart config class now carries per-line settings such as HanfingSingleLineCloseOut, a HanfingSingleLine object, and CostLine. Each one has its own small class. HanfingSingleLine holds a status flag, BrushKey, LineThickness, Opacity and LineType. Nothing describes the order-price line, which is the line at the price of the order being entered. The order-line function needs that line's style and whether it is shown. I'll add an OrderPriceLine property on the config, backed by a new class with the same fields. Its flag will be named OrderLineStatus rather than reusing HanfingSingleLine. Reusing it would tie the two lines' settings together, and the consumer probably expects its own flag name.

Existing saved configs will deserialize with OrderPriceLine null. The defaults initializer therefore has to fill it in: on, Blue7, thickness 1, opacity 1, line type 1. Outside this class, the chart interface needs a ChartGrid accessor, and the event enum needs the reset, slide, zoom, unload and CompleteDraw values the function waits on. A test should check that a config loaded without the line comes out populated with exactly those defaults. It should also check that an existing non-null value is left untouched.